When the item list is pushed as JSON, any non-ASCII characters in item, category or group names or remarks are replaced with question marks. Rates can also fail to parse or come out wrong on machines whose locale uses a comma decimal separator. Uploaded data should keep these names intact and parse rates the same way regardless of regional settings.

The loop builds each item from the data row. For Rate, it calls dr["Item_Rate"].ToString(), which formats numeric column values using the current culture. Then it parses that string with the invariant NumberFormat. Under a locale like German, a value such as 12.5 becomes "12,5", and parsing it invariantly either throws or gives a wrong number. Formatting with Convert.ToString under InvariantCulture makes both steps agree. I keep the existing float.Parse instead of casting dr["Item_Rate"] directly, because the column's storage type may be decimal, double or string, and going through an invariant string probably handles all of them.

The JSON bytes come from ASCIIEncoding, which turns every character above 127 into '?'. Switching to UTF8Encoding(false) preserves them without adding a BOM, since a BOM could confuse the JSON receiver. The content type stays application/json, which a receiver normally reads as UTF-8. A test should upload a name with accented characters under a comma-decimal culture and confirm both the text and the rate arrive intact. The null TaxID throw noted in the comment remains a separate issue.